The game loses track of which levels already had a bird hit whenever it restarts. The record is saved, but after a relaunch the level-by-level map starts out empty, so progress tied to hitting birds looks reset. Saved hits should be loaded back at startup. Also, birds and animals show up only when the active scene has the hardcoded build index 4. That check should follow the project's shared definition of the game scene, so reordering scenes doesn't quietly break it.

In Start, GameSceneLoader checks ObscuredPrefs for PP_BIRD_HIT_KEY. If the key is missing, it creates an empty birdHit dictionary and saves it. If the key is present, it does nothing. A ReadBirdHit method exists and even says in its own summary that nothing calls it, so after the first run birdHit stays empty at launch even though saved data is there. The fix is to add an else branch that calls ReadBirdHit. I considered calling ReadBirdHit every time, since it already guards on HasKey. But the first-run branch also has to write the key, so keeping the two branches explicit reads more clearly. The misleading summary on ReadBirdHit goes away, and the Start comment should say that later runs read the map.

The scene check compares activeScene.buildIndex against a literal 4. I'll use Constants.Levels.GAME instead and reword the class summary to say "the game scene". That constant probably equals 4 today, but I still need to check it in Constants. A test should pin down three things. First, a hit recorded in one session still reads as hit after a restart. Second, a first launch leaves an empty map that is saved. Third, the loader activates and moves to the origin only when the active scene's build index matches the game-scene constant.